The licensing tests check how each call behaves when no licence is loaded, but the expiration-info case sits alone in its own test while every other no-licence case shares one. That split makes the no-licence behaviour harder to read as a whole. It should be covered with the rest: not valid, not online, and no end date.

One test already runs a single `licensing` instance through entry points other than `GetExpirationInfo` with a null licence. It checks `FreeTrialModeCheck`, `GeneralLicenseCheck`, `GetAgentNameByKey`, `ActivateLicense`, `IsAValidOemPath` and more against `Code.LicenseNotValid` or the matching code. `GetExpirationInfo` has its own fact, `GetExpirationInfo_WithNoLicense_IsNotValidAndNotOnline`, which builds a fresh `NewLicensing()` just for three assertions: the result is `LicenseNotValid`, `online` is false, and `end` is null. Nothing about that call needs separate setup, so I am folding it into the shared test. A new helper or a theory would be more machinery than three assertions justify. The same tidy-up of small duplicated tests is probably happening in the Exchange test files too.

The out variables `days`, `start`, `end`, `unlimited`, `defaultLicense` and `online` move into the shared test's declaration block. None of those names appear among the locals already declared there, but I still need to check the rest of the method for clashes. I place the call right after `GeneralLicenseCheck` so the licence-state checks stay together. The assertions stay exactly as they are: `LicenseNotValid`, `online` false and `end` null. Only where they live changes. Once the assertions move, the old standalone fact has to go so the case is not covered twice.